When a layout element is removed, its card preview field stays subscribed. If the removed element's FieldName later changes, the preview still reacts and raises PropertyChanged. Removed previews should go fully quiet, and the preview view model should release its field-change subscription on dispose.

Right now, removing an element from the preview collection only clears the preview's FieldViewModel and then drops it from _previews. Its entry in _previewFieldChangeDisposables stays live, so the FieldName subscription keeps firing into an object nobody holds. The preview itself is never disposed, so its colour binding in the element preview class also survives. Dispose(bool) on this view model calls UnbindLayout but never touches _fieldsChanged. The fix on removal is to dispose the stored subscription, remove the map entry, then dispose the preview. I do this before RemoveAt, because I index through _previews[removedStart]. In Dispose I add a null-conditional dispose of _fieldsChanged.

The colour subscription is replaced on every rebind, so the element preview gets its own Dispose override that calls UnbindColor rather than keeping it in the shared disposables. A test should hold a removed preview, listen to its PropertyChanged, change the removed element's FieldName, and assert that no notifications arrive.